FwUpdate damages the update package it is given. When it builds flash.txt from the order number and plus codes, or eeprom7.txt from the product info, it writes that content over the local file named in the update instructions. A second run then finds a changed package, and a shipped flash.txt is lost. The package's files must stay exactly as they are. Separately, SetOutputFile accepts a path that cannot be written and only fails later, when events arrive. A bad output path should fail when it is set. The public commands also need proper parameter and return documentation.

FwUpdate walks the FILE entries of the update instructions and resolves each local path against the instructions' folder. When the remote name is flash.txt, it calls FlashGenerator.SaveFlash straight onto that resolved localPath. When the remote name is eeprom7.txt and only product info is set, EepromGenerator.SaveEeprom7 also writes onto localPath. Then it puts localPath to the IED. So generating content has a side effect: it overwrites, or creates, a file inside the user's package. With FILE=flash.txt->/fw/flash.txt, the shipped flash.txt is replaced, and with FILE=eeprom.bin->/fw/eeprom7.txt, an eeprom.bin appears that was never there.

I'll keep localPath as the thing that gets put, but point it at a temporary file whenever content is generated. I'll record that path in a local variable, generated, and delete it in a finally around the Put, so the temp file is removed whether the put succeeds or throws. Generating into memory and putting a stream would also work, but Communication.Put takes a local path. A temp file keeps the FTPS and MMS paths unchanged. The ReportInfo line that reads the EEPROM bytes still reads localPath, which by then is the generated file, so the reported size stays accurate.

One edge case matters. When SetEeprom has given a file, localPath becomes m_eeprom and generated stays null. The user's own EEPROM file must never be deleted, and the null check in the finally ensures that. For ordinary files, generated is also null and nothing changes.

SetOutputFile currently stores the resolved path in LogFileWriter.OutputFilePath and then calls DeleteOutputFile. A path in a missing folder passes this step, and the problem only shows on the first WriteLineToOutputFile append. I'll write an empty file at the resolved path first, which both creates and empties it, and assign OutputFilePath only after that succeeds. A bad path then throws before anything is stored, so later events don't keep trying to append to it. Returning false and raising "Failed to set output file." probably comes from the facade's command wrapper catching the exception, but I still need to confirm that this wrapper covers a direct SetOutputFile call. DeleteOutputFile is no longer called from here, but it stays in LogFileWriter for now.

The product-info parsing is changing alongside this. EEPROM values are taken from CPU entries first, so a file that lists LHMI HwRevision and SerialNumber lines before the CPU ones still gives the CPU's values. That belongs to the parser, not this file, but the FwUpdate test exercises both. I'm also adding summary, param and returns comments to every public command here, because the script commands map onto them and the parameters were undocumented. For example, Open's user is the MMS server name for MMS, and Rename's newName takes no path.

The FwUpdate test should place a "shipped flash" flash.txt in the package and assert that it still has that content afterwards. It should assert that eeprom.bin was never created, and that the EEPROM put to the device carries 'C' at byte 14 and "T99" from byte 16 even though LHMI lines come first. The output-file test should assert that SetOutputFile to a path under a missing folder returns false and raises the failure event, while the valid path set before it still works.